When a proxy is configured, requests never actually go through it. The proxy domain and port are packed into the credential's domain field, and the proxy's address is never set. The domain should be treated as the proxy's host, and the port should be used as that host's port, so that proxied setups work.

Right now, when portProxy is non-empty, strDomain is built as domainProxy + ";" + portProxy, giving something like "CORP;8080". That string is passed as the third argument to NetworkCredential, so it ends up as an authentication domain. Nothing assigns myProxy.Address, so as far as I can tell the WebProxy has no target. The port ends up glued onto a credential domain where it means nothing. I want to treat domainProxy as the proxy's host and join the port with ":", which gives "proxy.corp:8080". I'll set myProxy.Address from "http://" plus that string and build the credential from only user and password.

When the port is empty, the address is just the host. A malformed host would make the Uri constructor throw, which probably needs a look. The same pattern sits in several other classes, and I'll fix it the same way in each. A test should check that Address equals http://host:port when a port is given and http://host when it is not, and that the credential's Domain is empty.